The UI test harness is flaky and repetitive. A test that starts the form with /AUTO leaves automatic mode switched on, so later tests that open the form in the same run do not start as the program does from a fresh launch. Two tests that start the real program and press keys until it quits each carry their own copy of the launch, key and cleanup code. One of them can wait forever for the main window if it never appears. Each test should see a fresh start, and no test should hang.

Today the harness opens the form by setting the command line and assembly info on the application object by reflection, then showing `form_Encode360`. Nothing resets `module_Globals.boolAutomaticMode`, which is a process-wide flag. Once a test passes /AUTO, every later test in the same process starts in automatic mode, so results depend on the order the tests run in. The fix is to set the flag back to False just before the form is shown. That matches a fresh start and keeps the reset inside the harness, so no single test has to remember it.

The window test and the component test both build a `ProcessStartInfo`, set `MONO_REGISTRY_PATH` to a folder under `Work`, start the process, press keys with xdotool every 2 s for up to 30 s, and kill the process in a `Finally` block if it is still running. I will move this into one harness function. It takes the start info, the registry folder name and the key string, and returns the process whether or not it ended, so each test keeps its own assertions. The window test checks exit code 0. The component test only checks that the process exited, because Mono may end it with 255. The function sets `UseShellExecute` itself, so callers can pass a bare `ProcessStartInfo`.

The window test waits for the main window with `xdotool search --sync`, and that has no bound. I will wrap it in `timeout 60` so a missing window ends the wait instead of hanging the whole run. The component test did not wait for any window before. Through the shared function it will now wait for the "Encode360 2.0b2" title. I still need to check that this window appears, or that a timed-out wait passes through `Run` without failing. That depends on how `Run` treats a non-zero exit, which I need to look up. The kill in `Finally` still covers a process that never ends.

While I am here, I will make the chmod of the fake xdg-open go through `Run` instead of `Shell`, so every helper program starts the same way. Tests should show that the two refactored tests still pass. They should also show that a form test run after an /AUTO test starts with automatic mode off.